The powerup, hazard and track scripts test car ownership with a mix of enum names, such as PhysCar.CarType.LOCAL_HUMAN, HUMAN, PLAYER, PhysCar.Type.HUMAN and even CarController.AI. Some of these are wrong. The Shield powerup needs to check for the local player's car the same way as everything else, so that its use and stop sounds play for the right kart.

Shield currently gates its use sound and feedback in the activation path on `mPhysCar.pType == PhysCar.CarType.LOCAL_HUMAN`, and DisableShield gates `SoundManager.StopPool(..., "PowerupPool")` the same way. The other scripts are moving to a single check, `Vehicle.Type.USER`, so Shield has to compare against it too. If it keeps the old enum, it probably fails to compile or never matches the type that `pType` reports. Both branches switch, so the sound start and the pool stop always agree. Otherwise a looping shield sound could start and never be stopped.

The clip argument to PlayPowerupSound goes from `SoundManager.PowerupClip.POWERUP_USE` to the plain index 0. That matches WhirlWind, and the same call in LightningObject, FakePowerupObj and K9Missile now passes an int clip plus an explicit loop flag. Whether 0 is the use clip in the sound tables still needs a look. A test should check that a user kart hears the shield sound and the pool is stopped on disable, and that AI karts trigger neither.